When a technician mistypes a calibration value with a letter, for example "9O" instead of "90" for P1VSL, the app quietly writes the old value back and still reports "Parameters successfully updated." The user believes the change took effect when it did not. A value that cannot be parsed should make the update fail, with a message that names the parameter and the bad input, and the success message should not appear.

The cause is in the parameter view model. GetChangedParameter copies the original parameter and calls SetValue to parse CurrentValue, but SetValue wraps the whole conversion in a catch that swallows every exception. A format error, an overflow such as "300" for a byte, or an unsupported kind hitting the default case all leave the copied original value in place. The caller then writes that unchanged parameter and reports success. I could validate text in the page before calling GetChangedParameter, but SetValue already knows each kind's parsing rules. So I will rethrow from its catch as an ArgumentException whose message is prefixed with the ParameterCode and keeps the inner exception. The caller's existing error path should then show something like "P1VSL: The input string '9O' was not in a correct format." That this reaches the screen still needs a check in the calibration page's update handling. The default case also reports the wrong type today: it uses value.GetType(), which is always string, so it should use changedParameter.Value.GetType(). The doc comments that promise the copy "still holds the old number" need updating, and bitfields and structs become "cannot be written back".

The app test extends the calibration flow. After the valid 90/60 update it returns to Calibration, types "9O" for P1VSL, picks it and taps Update. The test should pin down three things on that screen: the row shows New Value 9O against Old Value 90, the error text names P1VSL and quotes '9O', and "Parameters successfully updated." is absent. It then goes back twice to continue to Write Parameter.